When a fish is taken in the minigame, the inventory copy always has roe, whatever the fish actually had. The caught fish's roe status should match the fish instance, so inventory and anything downstream of roe reflect what was really caught.

Right now OnTakeFish builds a new UPFish from the caught fish's SpecieOfFish and sets Roe to true unconditionally. It copies Weight from the Minigame.FishInstance but ignores everything else about roe, so every caught fish enters the inventory with roe. The fish instance already exposes HasHardRoe. The fix is to copy that value into fish.Roe, the same way Weight is copied from the instance. I also need to correct the comment above it, which currently claims Roe is always true.

The cast of m_toCatch to Minigame.FishInstance stays as it is. That keeps the existing assumption that the catch is a fish, so nothing new breaks there. I should still check two things elsewhere: whether HasHardRoe is set correctly when fish instances are spawned, and whether any inventory or selling code relied on Roe always being true. A test should catch one fish with hard roe and one without, and confirm the inventory entries' Roe values differ to match.